When a player misses one or more days and then opens the menu, the consecutive-login unlock time moves forward only one day from the old reset time, so it can still be in the past. A reward claimed before the gap still bumps the streak, and the reset only happens on a later pass. Missing a day should reset the streak right away, and the next unlock should be the first reset time after now.

Right now, when utcNow is past NextConsecutiveLoginUnlockAt, the code increments ConsecutiveLoginCount whenever CurrentConsecutiveLogin exists and has Claimed equal to 1, no matter how far past the reset time we are. It then creates a fresh unclaimed ConsecutiveLogin and sets the unlock to resetTime plus one day. With the reset at Monday 08:00 and the menu opened Wednesday 10:00, the streak goes up even though Tuesday was missed. The new unlock becomes Tuesday 08:00, still in the past. The next call sees the fresh login as unclaimed and probably zeroes the count through the branch that follows. So the streak is inflated for one pass, and the reset lags by a call.

I'll handle both parts in this one pass. The increment is allowed only when utcNow is no later than resetTime.AddDays(1), which means the claim happened within the same window. The unlock jumps by Math.Floor of the elapsed days plus one, landing on the first whole-day step strictly after now. I'll use this arithmetic rather than a loop that adds a day at a time. When utcNow sits exactly on a day boundary, the floor gives N and the +1 still moves the unlock past now. I'll also rewrite the comment to describe the new behaviour. Tests should cover the Monday/Wednesday example (unlock Thursday 08:00, count reset), a claim inside one day (count incremented, unlock plus one day), and utcNow exactly resetTime plus one day (still incremented).